The gamesave readers and writers are full of casts that convert a value to the type it already has. Examples are `(int)` on `ReadInt32()` results and on a list `Count`, `(uint)` on a hex literal, and `(float)` on property setters that feed `EntryTypes.Float` entries. This noise makes real conversions harder to spot. Please remove the redundant casts so the code reads cleanly. Every save file must still be written byte-for-byte as it is today.

Most of these casts clearly do nothing. `ReadInt32()` already returns an int, so `fourthChunkSize`, `fourChunkSize` and `p` get the same value without `(int)`. `pairs.Count` is an int, so `io.Writer.Write` picks the same overload without the cast. The literal `0xFFFFFFFF` does not fit in an int, so C# types it as uint and the same 4-byte overload is chosen. For `Weapons[i].Ammo` I have to confirm the field is an Int32 before I drop the cast. A type such as short or long would make the writer pick a different overload and change the record size.

The Payday 2 setters for cash, points, level and offshore need the most care. `Data` is probably object-typed, and the reader probably unboxes it as a float when `EntryTypes.Float` is set. If `value` were an int or double, removing `(float)` would box the wrong type and break at write time. So I only drop the cast after checking that each property is declared float. That also keeps the comment about 24-bit precision true. The level clamp to 100 still runs before the assignment. A good test round-trips a sample save for each game and compares the output bytes to what the current code produces. It should also set cash to 16777217 and check that it reads back as 16777216.